When a table is graded in numeric sort mode and a cell in the sort column is empty or isn't a number, the table-sorted check throws instead of grading. A short row or a stray label should not crash the check. Such cells should fall back to the ordinary text ordering.

Right now the comparer in TableSortedCheck calls double.Parse with CultureInfo.InvariantCulture whenever numeric is set, after removing commas. A missing cell becomes an empty string, and the existing comment already says a missing cell should act as an empty string. In numeric mode, though, double.Parse throws on that empty string. It also throws on any non-numeric text, so one blank or header-like cell makes the whole check fail with an exception instead of a result. My plan is to use NumberMatcher.TryParse for both cells and compare the numbers only when both parse. Otherwise the comparer falls through to TextOrder.Compare, as text mode already does. I'm reusing NumberMatcher because the file already imports Matching, and I'd rather not write a second, slightly different number parser.

One edge case is a pair where one cell is numeric and the other is not. That pair is then compared as text, so mixed columns are ordered by text rules for those pairs, and I accept that. I also need to check whether NumberMatcher.TryParse accepts the same formats as invariant double.Parse. The Parameters using is unused, so I'm dropping it. Tests should cover a numeric sort with an empty cell, a non-numeric cell, and plain numbers with thousands commas.